Several crew test classes each have their own way of signing in as the crew member, reaching the tabs, and opening a procedure from the Procedures tab. These copies have drifted apart. Some pull to refresh while an entry still shows errors or is busy, and others do not, so tests can be flaky. The wanted outcome is one shared, reliable way to do these steps that every crew test uses.

In this file, the Sim and Simulator report tests call CrewReportsJobTests.OpenProcedureAsync(procedures, code). That is a static helper owned by another test class, so one fixture depends on another's internals. Other crew tests differ. One signs in and runs CmdStartNotify before reading TabsViewModel. Another loops CmdRefresh while an entry has HasErrors or IsBusy. Yet another just navigates to the first entry with a matching Code. The waiting behaviour is therefore inconsistent from test to test.

I'm moving both "reach the crew tabs" and "open a procedure by code" onto the shared RunningProgramFixture as instance methods, _program.CrewTabsAsync and _program.OpenProcedureAsync. Every test already holds that fixture, and a single implementation can carry the refresh-until-ready loop. Here I only switch the two call sites to _program. The static helper in CrewReportsJobTests probably goes away with it, along with the private CrewTabsAsync copies and the NotifyHomeViewModel aliases elsewhere. I still need to check that the new helper waits for the entry to be neither busy nor in error before it navigates. The tests should then open MOCK_ID_SIM and "Simulator" and reach a SimReportViewModel or SimulatorReportViewModel the same way they do today.